When a tiled layer is stitched and none of its sub-tiles could be fetched or drawn, the code still writes out a fully transparent image as though the layer had succeeded. Such a layer should produce no frame at all. Also, when warping a downloaded map fails, the temporary source image is left on disk because it is only deleted after a successful warp. It should be cleaned up whether or not the warp succeeds.

The stitching path creates a transparent 32bpp canvas of tileWidth·grid by tileHeight·grid. It draws each sub-tile it manages to load at its flipped row position, then always saves the canvas to a MemoryStream as PNG. The comment says missing or rejected tiles are meant to stay as holes. That is right for a partly filled grid, but when every tile fails, the result is an empty image presented as a real layer. I will keep a drawn counter next to tileWidth and tileHeight, increment it after each successful DrawImage, and guard the save-to-stream block with drawn > 0. With no tiles drawn, no frame is produced. I will also extend the comment to say this. Partial grids behave as before. I still need to check how the caller treats a missing frame, so it doesn't treat that as an error or read a stale stream.

In the transform step, File.Delete(p) runs only after BitmapTools.WarpImage returns. An exception thrown during the warp therefore leaves the temporary file behind. I will wrap the warp in try/finally and keep the existing swallow-all delete inside the finally. The exception still propagates, and the CrispEdgesFile step still runs only on success. Tests should cover three cases. A grid where all tiles fail should yield no frame. A grid where only some tiles fail should still yield an image. A warp that throws should still remove p.